Nearly every fee-payment test class opens its own private helper that creates a browser session and logs in as the seed's fee clerk with the same user code and password. The fee report tests do this too. The credentials and the two-step setup are repeated across many files, so any change to the clerk login means editing each copy, and new tests tend to copy the pattern once more. I want one shared way to get a logged-in clerk session that every test uses. Each test should keep its own page checks, and what the tests verify should stay exactly as it is.

In the fee report tests, a private static `Clerk()` creates a `new Site()`, calls `site.Login("clerk1", "clerk1pw")` and returns the site. Five tests use it. Three of them keep the session and run several requests. The other two call `FeeReport(Clerk(), true)` or `Clerk().Ajax(...)` inline. Many other test classes have the same body under `Clerk()` or `Open()`, and some add a page assertion after logging in. The problem is duplication. The seed clerk's credentials appear in many places, and nothing ties them together.

The obvious home for a shared helper is `Site` itself, since it already owns `Login` and `PostBack`. I'll add a static factory `Site.Clerk()` there that builds the site, logs in and returns it, with a short comment saying it is the seed's fee clerk. I could instead add a base test class, but that forces every test class into inheritance just to get a session. A static factory on `Site` reads naturally at the call site, and test classes stay as they are.

In this file the private helper does nothing except log in, so I'll delete it and call `Site.Clerk()` directly, including the two inline call sites. In the other files the local helpers often also assert that a specific page loads, such as `FeeDues.aspx` or `setstudentfee.aspx`. Those helpers should stay, and only their first two lines become `Site.Clerk()`. The pure-login `Clerk()` wrappers elsewhere can simply delegate for now so their call sites don't change. Tests that log in inline inside a `[Fact]` switch to the factory.

There is no new behaviour to pin down. It is a refactor, and the existing assertions serve as the check. The report still contains the revenue head dropdown and the scholarship exclusions still hold. The reminder letters and scholarship defaulter results should also come out the same. One edge case matters: `Login` returns a string that the helpers ignore. The factory should ignore it in the same way and return a fresh session on every call, so tests do not share cookies.